The instructions screen has next and previous arrows, but nothing yet moves the page for them. Today the test only jumps straight to the last page. Paging should step one page at a time, stay within the first and last page, and save the current page. The test should walk through the pages the way a player would.

The controller has FuncionActivadoraAnimacion, which shows the title and animation for pages 0 to 8 and leaves things as they are for any other value. The existing test sets page 8 directly through SaveManager.instance.FuncionPaginaInstrucciones and then calls the activator. Nothing turns an arrow press into a relative step. An arrow handler that adds its step to the saved position without a bound would probably reach values outside 0 to 8, and the activator would then leave stale content on screen. So I am adding one method that takes a step of +1 or -1. It clamps the saved position plus the step to 0..8, saves it, and then activates the page. A single method suits the arrows better than two separate next and previous methods.

The test should cover the edges. Going back from page 0 stays at 0. Nine forward steps from the first page land on "Andar en Cuerda" and stop there. On that page Animacion9 is active and neither Animacion1 nor Animacion8 is. The persisted PlayerPrefs save holds 8. One step back then shows "Interactuar".